Each UI test fixture (keypad, keyboard, list box, selector, message, file picker) sets up its own shown parent form the same way. Each one also repeats the STA apartment attribute and the setup and teardown methods. The keypad and keyboard tests each have their own private helper that presses dialog keys one tick apart. The copies have drifted: they use different form sizes and different panel handling. I want one common way to get a shown caller form and to press keys on a dialog's panel, so new tests stop repeating this boilerplate.

Today KeypadTests builds an 800×600 parent Form in SetUp, shows it, and disposes it in TearDown, under an STA apartment attribute. It also has a private static Press<TForm>(panel, keys). That method builds one OnShownSteps action per key and clicks the named key either on the dialog itself, when panel is null, or on the named panel field. KeyboardTests has a near copy that always uses "m_pnlVirtualKeyboard". The other fixtures repeat only the parent-form part, at sizes like 800×300, 1000×900 or the default.

I'll pull the form into an abstract base class that carries the STA attribute. It shows a 1000×900 form in a SetUp method and disposes it in a TearDown method. The fixtures that still have their own SetUp and TearDown give them different names from the base ones, so nothing hides the base methods and NUnit runs both: the base SetUp first, which means m_parent exists before MessageTests builds its Shower. The size becomes 1000×900 everywhere. That is the largest existing size, so list rows and selector holders that fit before should still fit, though the keypad and selector layouts deserve a quick check. The press helper goes into Ui as PressKeys<TForm>, keeping the null-panel branch so the starting-zone keypad can press "_btnKeyOneHalf" on the form itself. Keyboard callers now pass "m_pnlVirtualKeyboard" explicitly.

The tests themselves are the check. Clicks need to keep landing in the right order, and the keypad's entered value plus the keyboard strings like "AB 1" and "q!Q" should come out unchanged. KeyboardTests' TearDown still resets the keyboard type.